The test helper that puts a tool back with a given holder is named `Holds`. That name reads like a check that the holder already has the tool, but the helper actually changes the store. Tests that call it before starting a flow are easy to misread. The helper should be renamed so its name says that it assigns the tool, and its behaviour should stay exactly as it is.

Right now `Holds(holder, item)` takes `Store.Current.Lock`, finds the single item whose `Id` matches, and sets its `AssignedToId` to the holder. Its summary says the tool is with the holder again, as seeded, because other tests move it. So it is a setup step that undoes moves made by earlier tests. Read at a call site, though, `Holds(Store.DemoUserId, ...)` sounds like an assertion, and someone skimming `VerifyMyToolsVerifiesTheTappedTool` or `CountNorthJobSite` could think the test checks ownership rather than forcing it. I'm renaming it to `GiveTo`, an imperative name, so it reads as an action.

This is a rename only. The body, the lock and the summary comment all stay the same. Every caller has to be updated: the two calls in the verify test and the one in `CountNorthJobSite`. Other test files may call the helper too, but since it is `static` and not marked public it is probably private to this class, so the compiler will catch any caller I miss. No new test is needed. The existing tests still pin down the behaviour, and they should pass unchanged.